Many callers build labels with style names that the label style enum does not define. They use different spellings for the same looks, such as Standard, Heading1 or InspectorLabel, plus a few looks that have no name at all. Those call sites do not compile. The enum should accept every spelling the callers use and resolve each one to the intended existing look, so the UI builds without rewriting every caller.

Today the label style enum offers Default, WindowTitle, SectionTitle, LabelFancy, MediumSizeText and NodeEditor, with NodeEditor at 1 << 7. Most failing names are synonyms for one of these. I will make them aliases of the existing members rather than new bits. That way, a caller writing Heading2 gets exactly the SectionTitle look, and combining aliases with | behaves like combining the originals. Renaming the call sites would also work, but there are many of them across the project. The sibling style enums for text fields, toggles, tables, scroll views and windows are getting the same alias treatment, so doing it here keeps them consistent.

A handful of names describe looks that do not exist yet: a small inspector-style label, bold, centered text, flat, black, left-aligned and visually hidden. These need their own flags, and I will start them at 1 << 8 so they cannot collide with NodeEditor or anything below it. Small in particular gets a cluster of aliases of its own. The label factory probably does not style the new bits yet, so that still needs a look. One caveat is that aliased members make ToString and Enum.GetName return an arbitrary one of the equal names. A test should check that each alias equals its target value and that the new flags are distinct single bits above 1 << 7.